The restricted inventory voucher form (frmInventryVch_ReStr) still reads its warning and inventory settings from the old configuration records. The main inventory voucher form and the Warning Alarms settings screen read and write the shared configuration record instead. The two voucher forms can therefore act on different settings during the same save.

The restricted form should honour exactly the same settings as the rest of the application before it saves a voucher. This covers stock levels, minimum sale price, negative stock, invalid tax rate, credit limits, negative cash, PAN and cash limits, and serial-number allocation.

Before a save, the restricted form's warning routine gates each check on a configuration value. The serial-number total check runs when ConfInventoryIxdatix.udtInvSerialNoDet.FullQtyAllocation is True. The minimum, reorder and maximum level checks run when any of those ConfWarningIxdatix values is above zero. The negative stock check needs ItemVchLevelNegStk above zero. InvalidTaxRate 1 gives Yes/No prompts and InvalidTaxRate 2 gives blocking OK-only messages. CreditLimit 1 or 2, NegativeCash, TranGreaterAmtPAN and TranGreaterAmtCash select the credit, cash and PAN branches, and SpcAmtParty and SpcAmtCash are the thresholds. AccountingPureInventoryVch decides whether voucher types 11, 4 and 39 skip the party credit limit. All of these are read through the unqualified Ixdatix names.

The sibling form frmInventryVch now reads the same fields through GlobalConstant.ConfWarningVij and GlobalConstant.ConfInventoryVij. frmWarningAlarms loads its lists from GlobalConstant.ConfWarningVij. If the restricted form keeps the old names, it probably checks values that the settings screen no longer edits. A user could then set "Don't Allow" for the credit limit and still see only a warning, or nothing, on this form. The fix is to point every one of these reads at the same qualified records.

I use the fully qualified GlobalConstant.ConfWarningVij and GlobalConstant.ConfInventoryVij names rather than an import or a local shortcut. That matches how the sibling form and the settings screen now write them. It also makes clear at each use which record is meant, so a leftover Ixdatix reference stands out. I change only where the values come from. Every condition, branch and message stays as it is, so behaviour differs only in which record is consulted.

There are a few edge cases. The PAN and cash-limit messages build their text from SpcAmtParty and SpcAmtCash. Those must come from the same record as the comparison, or the message would quote a threshold that did not trigger it. The minimum sale price condition here joins MinimumSalePrice > 0 to the type tests with And and Or without the grouping parentheses the sibling form uses. Since And binds tighter in VB, this form's check can behave differently from the sibling's. That needs its own look rather than being mixed into this change. CompanyInfoIxdatix.Name still decides the India-only PAN and cash checks. I leave it alone because only the warning and inventory records are moving, but I still need to check whether company info is moving as well.

Beyond this routine, I need to search the rest of the file and the other partial-class files for remaining ConfWarningIxdatix and ConfInventoryIxdatix uses. Another partial of frmInventryVch is already switching its quantity and price decimal settings to GlobalConstant.ConfInventoryVij. Any stray old reference in the restricted form would bring back the same split.

For testing, I would set values only in the shared record and confirm the restricted form follows them. CreditLimit 2 with an exceeded party limit should block the save when the non-Nepali and _Reduced_Portion conditions allow the message. InvalidTaxRate 1 should prompt and 2 should stop the save. NegativeCash 2 should end the save. FullQtyAllocation True should report item rows missing serial quantities. AccountingPureInventoryVch False with voucher type 11 should skip only the party credit check. The PAN and cash messages should show the configured amounts. A build with no remaining Ixdatix configuration references in this form also confirms the change is complete.